In the characters shop tab, fast input leaves things in a bad state. If I tap the right arrow twice in a row, the carousel can end with more than one character drawn at the large selected size. If I tap the costume button twice quickly, the costume list can be built twice and end with extra or duplicated entries. Repeated taps should land in the same state as a single, settled action: only the chosen character large, and one costume entry per skin.

Both costume-list paths start initLists through the coroutine-object form of StartCoroutine. One is the call at the end of the setup that rebuilds the list on every call after the first. The other is the costume-button handler, reached when the selected character is Owned or Equipped. A second call starts another copy while the first is still running, so two copies fill the same grid. The rotation code has the same gap. It saves priviousYRot and previousSelectedIndex and starts rotationUpdate, but nothing stops a turn that is still in flight. The half-finished shrink of the previous character then stays at whatever scale it had reached.

I'll switch both initLists calls to the string form, so StopCoroutine("initLists") can cancel a running copy right before the new one starts. In the rotation code I'll call StopCoroutine("rotationUpdate") before updating previousSelectedIndex. When that index differs from selectedIndex, I'll set the old character straight to its end scale, which is selectedScale in that code. The string form only works if rotationUpdate is also started by name, so that call site still needs a look. Tests should press the right arrow twice, wait, and assert the scales are 0.5, 1.3, 0.5. They should also double-click costume and assert the grid child count equals the skin count.